The PDF viewer control is hard to maintain because many of its fields, controls and one helper method have meaningless names. When reading the toolbar enable/disable logic, stamp placement, zoom handling or page-number input, you can't tell which control or value a name refers to. That makes bugs easy to introduce. I want every such member in the viewer to have a name that says what it is: the toolbar buttons, page box, zoom box, seal selector and its list, the open file name and password, zoom level, the signature-position settings and the QR-code parameters. Behaviour must stay exactly the same.

Right now the viewer's partial class refers to its members through unclear names. EnableToolButton sets Enabled on ten controls (kgs5d5eVx7, BvD50mkVVU, cnt5xHqTwl, and so on). It then swaps six of them between a normal and a greyed image. For example, one button toggles between btn_per01 and btn_per01_g, one between btn_down and btn_down_g, and one between closefile_nav and closefile_nav_bg. The other code has the same problem. The open file and its password go to OpenBuffer2, PdfPagesSigned and GetPDFPageSize as Vnr56RBaZF and tLt54IDgeL. The zoom factor used for stamp centring and the cursor preview is FmK5woJcCD. Stamp positioning reads Ai2588w9tc, dX75NnxSmJ, vWF5uo3g8J and g9E5l39sOW. The seal selector and its drop-down list are Cl3swhiFOw and zlfsFnaped.

The only fix that helps a reader is to rename. I'll pick names from what each member already does in the code. The value passed everywhere a file name is expected becomes mOriginalFileName, next to the existing M_OriginalFileName property. The password becomes mPassword. The zoom field becomes mCurrent_ZoomLevel, pairing with Current_ZoomLevel. The lock flag that selects preset positioning becomes IsStampPositionLocked. The target page clamped against Current_PageCount becomes SignaturePage. The two fractions multiplied by page width and height become offsetXWaterMask and offsetYWaterMask. SetNewParam's three stored values become mQRCodeText, offsetXQRCode and offsetYQRCode.

For the plain controls, I'll use the names the forms designer would give them: pictureBox1 to pictureBox7, textBox1, comboBox1, button1, button2, listBox1 and customComboBox1. I considered purpose-based names like a "previous page" button, but designer-style names keep the generated layout code coherent with little churn. The surrounding comments already say what each control does. The helper that parses zoom text becomes SetZoomLevelFromText, and the mode field becomes hasMode.

The rename has to reach every part of the class at once, or nothing compiles. That includes the declarations, probably in the designer part, and the other partial files: the zoom buttons, AssemblyUI, CurrentFile and SignatureMark, the reopen path, and the error-recovery blocks that reset the open/close/save buttons. Those other files also call acroFields.GetSignatureNames() into a List<string>. I'll add ToList() there, probably because the library's return type isn't a List<string> itself.

I have to be careful not to change behaviour while moving lines. In EnableToolButton, the pairing of each control with its image must survive exactly. The previous-page button keeps btn_per01, the next button keeps btn_next02, and the down and up buttons keep btn_down and btn_up on Image. Close and save keep their swaps on BackgroundImage. The textbox, combo box and two buttons only get Enabled. Two calls in the signing path pass the M_Password property rather than the field, and I'll leave them as they are. The ordering of the clamp checks on SignaturePage must also stay the same: negative goes to 1, past the end goes to the last page, and zero keeps the current page.

Tests should pin down that behaviour. EnableToolButton(false) should leave all ten controls disabled and the six image buttons showing their greyed images, and true should restore the normal ones. Typing an out-of-range or non-numeric value in the page box should leave the current page unchanged. Stamp centring should still scale by the zoom factor. SetNewParam should store its three values even when the guid matches no stamp. The locked-position path should produce the same page and offsets as before.